When the start brings up the managers, nothing signs in and the business community side never starts. No account is set on the social manager. The local user's profile has no id. The community/OMC client has no server location pointing at our backend, so every OMC request goes nowhere. As a result, screens that need the current user, consents or spaces can't be exercised.

The start should sign in as the seeded test account, point the OMC admin console API at the running backend, and open the community session. The first screens should then come up with a real current user, until the login flow handles sign-in itself.

Today JoinAssets sets VrMeetingWebServiceHelper.WebServiceUrl from BackendUrl, rewires the Player describing hook and instantiates Managers/AssetsManagers, VRSystem and the debug objects. It then builds the Canvas launcher. Nothing gives SocialManager an account or gives the data manager's Me profile an id. The OMC side probably reads its API base from a server location config in StreamingAssets, and nothing writes one. So VRMeetingTALRATIXCommunityManager has no host to talk to and no user to ask about.

I want the OMC base URL derived from BackendUrl at runtime rather than a checked-in config file, so the two can't drift apart. I'll write ServerLocationConfig.txt into Application.streamingAssetsPath with JsonUtility. I'll build it from the serializable ServerLocationConfigSets type, with one "local" set that is also the active one. That way the file is in exactly the shape the reader parses. The omcUrl is BackendUrl plus the admin console API v1 path, with a trailing slash, because endpoint names are probably appended to it. Setting a URL field directly would skip the path the real app uses to find its server, so writing the file is the closer match.

Order matters. The file has to exist before AssetsManagers is instantiated, since the managers probably load it when they wake. Otherwise they miss the location on the first pass. Sign-in can only happen after that instantiation, because SocialManager.instance and the other singletons live there. After that I set the seeded account id and access token on SocialManager, and mirror the id into UsersData.Me.Profile.Id so local and social views agree. Then I call InitBusinessFriendGraphSession and GetIsUserAgreeUseCommunityService, with RetrieveCurrentUser as the callback, so the current user is fetched once the consent answer comes back. VRSystem and the rest stay after it, as now. One thing still needs a look: whether StreamingAssets always exists and is writable where the host runs, since File.WriteAllText won't create the folder.

A test should pin down a few things after JoinAssets. The config file should parse back to active "local" with a single set whose omcUrl is BackendUrl followed by the admin console path. SocialManager should hold the seeded account and token. Me.Profile.Id should equal that account. The consent and current-user requests should reach the backend rather than fail for want of a host.